On the before-process screen, tab 2 is meant to show the per-period income and deduction items of the selected employee for the chosen year, month and period, each with the amount already entered. Right now that tab stays empty, because the routine that should fill it has no body. The two grids get no data, so there is nothing to enter or correct before the run. The tab should list every shown, non-fixed income item in one grid and every deduction item in the other. Each item should carry its current amount and whether a record already exists, so saving can update, delete or add correctly.

ShowInDe is an empty routine. Tab 2's grids, GridEX3 for incomes and GridEX5 for deductions, are never bound. Saving from tab 0 or 2 goes through UpdateData, which probably walks these grids and relies on a flag per row. A row that already has a PRT_Amount record is updated or deleted, and a row without one gets an insert. So the data I load must carry that flag, plus the item's identity and its current amount.

I'll drive the query from PR_ConfigIncome and LEFT OUTER JOIN PRT_Amount on IncomeAuto, limited to the person, period, month and year. That way every item the company shows appears, whether or not an amount has been entered. The filters are InComeShow=1, this company, IncomeFix = 0 and IncomeCodeFix='1'. ckh is 1 when the joined PersonID is non-null and 0 otherwise, which is exactly what UpdateData needs. An inner join would hide the items that still need an insert. The name column follows Lang (IncomeNameE or IncomeNameT), as ShowAfterProcess_Temp does. I keep the rows ordered by IncomeCode and pass every value through QueryTable parameters.

I could query once and split the rows by IncomeType with DataViews, the way ShowAfterProcess_Temp splits A/Z from E. But then both grids would share one table. UpdateData probably uses dvDataInDe and dvDataDe separately, and a shared table would let edits in one grid leak into the other's view. So I'll run the same SQL twice, with @type "A" and then "E". Each result becomes its own table named "Inde" in its own DataSet (dsInDe, dsDe), set as the matching view's Table and bound to its grid.

For edge cases, I clear both grids' DataSource first so a stale binding never survives. If tmpID is empty or zero I stop there and leave both grids empty. If QueryTable returns Nothing I stop too. UpdateData needs a look to confirm that it reads ckh, IncomeAuto and AmountMoney under those exact names. A test should check three things for one employee and period. Every eligible item appears in the right grid. ckh is 1 only for items with a stored amount, and those rows show that amount. Saving from the tab then changes PRT_Amount as expected.